Two handlers in this JallaDex UI file have meaningless names, `cxg` and `dbz`. One is the menu item click handler unhooked while clearing the object menu. The other is the callback run against each map read-collection module. The names should say what each does so the code can be read and maintained.

Right now, clearing `ObjectMenu` walks `LinksPersistInfo`, detaches `cxg` from each item's `ItemClick` and removes the item from `BarManagerMain.Items`. Separately, for each Guid from `Shell.GetModulesGuidArray(z => z.GuidFunc_MapReadCollectionObjects())`, the code passes `dbz` to `Shell.ExecuteByAnotherProvider`. Neither name hints at its role. From context, the click handler probably switches route mode and the other callback loads a module's objects. So I'm renaming them `OnRouteModeClick` and `LoadModuleObjects`. This is a rename only, not a wrapper or an extra alias, so the behaviour stays the same.

The edge case that matters is event detachment. The `-=` only works if it names the very handler that was attached with `+=` wherever the menu items are created. That attachment and the method declarations must be renamed in step, and I still need to check for any other references. A test should confirm that clearing the menu leaves no click subscriptions on removed items, and that each read module is still executed.